Several blueprint operations misbehave. Cancelling a save leaves no usable blueprint on disk, because the earlier saved file is lost. Cancelling a deploy while files are being imported should stop with a cancellation. Linking a variable that is already linked to a collection leaves the old collection, computer, property and separator in place. The network-name check answers the opposite of what it means. A string variable with a null value throws when asked whether it is default. A package with no media storage cannot be saved or zipped. All of these should behave correctly and be covered by tests.

The worst problem is in the zipper. SaveToZip opens a FileStream on _blueprint.Location with FileMode.Create before it zips any media or files. A cancellation that comes in during ZipMedia or ZipFiles therefore leaves the old blueprint truncated. I want to hand the path straight to zip.Save instead. As I understand DotNetZip, that writes a temporary file and only replaces the target once the archive is complete. I'm choosing this over writing my own temp-file-and-rename logic because the library already does it, and I'll state that reliance in a comment. ZipMedia has a related problem: it reads p.MediaStorage.MediaInfo without checking for null storage. UiPackage.Save has the same problem with _mediaStorage. The constructor comment claims the storage is never null, but MediaStorage can be set to null, so that comment has to be corrected too.

The remaining bugs are small but real. LinkVariableToCollection only adds a link when none exists. If one already exists, the call quietly does nothing, so I'll update its Collection, Computer, Property and Separator in place. The existing instance should be kept, not replaced, so callers still holding it see the change. CanResolveNetworkName returns true when either the host name or the IP address is empty, which is the inverse of its name. IsDefault calls Value.ToString() on string variables and throws when Value is null, so a null string should count as default. CanLinkVariables with a null-valued variable should then give false and not throw; I still need to check how it reaches IsDefault. The blueprint copy helper starts MoveFilesTask with a default token and never awaits it. I'll swap it for a plain deep directory copy and check that the importer's own cancellation handling stops at "Importing Files...". The doc comment on MoveFilesTask mentions AMBlueprint.Save, which will no longer be accurate, so that comment changes as well.

For the tests, I'll extend the existing cancellation test and rename it. It will first do a full save, then cancel a second save from TaskChanged, and assert that AMBlueprint.Load of the single file in the folder still equals the blueprint. After that it reads a fresh environment and cancels BlueprintImporter.Start from a progress callback when the message is "Importing Files...", expecting an OperationCanceledException.

The collection test will relink host to "All" with Last, Name and "," and check four things: the same link object is returned, it prints "All (Last, Name)", the separator is ",", and a real computer resolves while a ".invalid" host does not. The variable test will pin CanLinkVariables(Var(null), Var("a")) to false and Var(null).IsDefault() to true. A new test will save a package whose MediaStorage is null and assert that the stored package has no MediaRevision.